The sheet template document and related editors are full of casts that do nothing: `this as CySheetTemplateDocument` and `(IDisposable)editor` convert values to types they apparently already have. This is noise that hides where the real conversions are. Remove these casts and keep behaviour the same.

In `CreateSheetEditor`, the document passes itself to the `ValleRixEditor<CySheetTemplateDocument, CySheetTemplate>` constructor as `this as CySheetTemplateDocument`. In `DestroySheetEditor`, it disposes the editor through `((IDisposable)editor).Dispose()`. Both casts look redundant. `this` is presumably already a `CySheetTemplateDocument`, and `IValleRixSheetEditor` probably already extends `IDisposable`. I should check the interface declaration, because if it doesn't extend `IDisposable`, calling `editor.Dispose()` directly won't compile. The `as` cast is worse than redundant: if the types ever diverged it would quietly pass null where a failed build would be clearer.

The same cleanup applies across the project: the schematic document's `DestroySheetEditor`, the `IDisposable` cast in `CancelCreation`, and the `IDrateZaupporter`/`CySchematic` casts on `Parent` and `Model` in the schematic editor. Those rely on the properties already being declared with those types. Nothing should change at runtime. The build is the main check, and an existing open/close editor test should still show that the editor is disposed.